The attendance sheet code keeps the table it fetches for the sheet in a class field whose name says nothing about what it holds. Every separator fix, the calendar conversion, and the cell-edit handlers that look up rows by user, clocking and shift all go through this field, so anyone reading or debugging the screen has to trace it back to work out that it is the attendance sheet data. The field should have a clear, descriptive name, used consistently everywhere it appears, with no change to how the sheet loads, converts or saves values.

The loading routine calls AppLib.Data.Function.Attn_Sheet_Get and, inside the using header, assigns the result both to the local dDatatable and to the field QPeHmzH3C1g. The comment there says all later edits go through the field, so the two must name the same instance. The MySQL separator fixes then bracket their row rewrites with BeginInit and EndInit on that field. They read source columns as strings, swap the separator, and write to target columns, with six extra rewrites nested under the decimal branch. After that, the Persian calendar branch rewrites one column through ToDateFormatByCalendarType. Elsewhere in the class, the cell-value handlers run Select on the same field using userid, clocking_en and iSche to find the row to update, and compare its row count against the grid's ItemsSource table.

The problem is only readability. QPeHmzH3C1g is an unclear name for what is plainly the attendance sheet table, and the same class already has other opaque field names that are getting readable replacements at the same time: the start and end times, the date selection string and the generate-sheet dialog. I am renaming this field to dtAttnSheet, which follows the dt prefix already used for dtUser and dtJobCost, so the table reads as a data table of attendance sheet rows.

I am keeping the rename purely mechanical. I could also tidy the using header so that the field is not bound inside a disposing block, or pull the long replacement lines into a helper. Either would mix behaviour changes into what should be a no-op and make review harder. The aliasing between dDatatable and the field therefore stays exactly as it is, and the same goes for the repeated CalendarType.Persian comparison in the calendar condition. Both are worth a separate look, but not as part of a rename. The column keys passed through ohEJ1DRXN6nDsWuknVi.z4YfmDYFPOC stay untouched, and so does everything else on those lines.

Every reference has to move together, or the partial class will not compile. That covers the field declaration, which probably sits in another part of the class; the Select calls in the cell-edit handlers, including the ones written with an explicit this; the row-count comparison; and the comment there that names the old field in prose, which should name the new one. I also still need to check for references that the compiler will not catch, such as string-based bindings or reflection lookups that use the old name, and for a local or parameter already called dtAttnSheet that would shadow the field after the rename.

As for edge cases, the behaviour should be identical for every path. That includes the non-MySQL path that skips the separator fixes, the MySQL path with only isCheckingTime set (which still does nothing unless the decimal condition also holds), the Persian path, and an empty result where the loops simply do not run. Because the field and the local are still assigned from one expression, any edit made through the field is still visible through dDatatable within the block.

A test should pin down that behaviour is unchanged. On MySQL with a culture that uses the compared separator, the target columns should still come out with the separator swapped whenever the decimal condition holds. The Persian conversion should still fill its column. Editing a cell should still set the matching _check flag to 1 or 0 on either the grid row or the source row, depending on whether the row counts match.